The HTTP configuration view uses enum names that describe the mechanism and not the user's choice. The client certificate options are None and CertificateExpression, and elsewhere the names are Template, ThrowError and StoreHttpResponse. This makes the code hard to read. The enum names should match the concepts the editor presents: a default certificate versus an override, a custom request, and no error handling versus storing the HTTP response.

Right now the constructor sets clientCertificateType from httpConfiguration.ClientCertificate. A null value maps to None, and anything else maps to CertificateExpression. The setter clears ClientCertificate whenever the chosen value is not CertificateExpression. The expression editor for the certificate identifier shows only in that one state. The behaviour is right; only the names are misleading. "None" suggests that no certificate is used at all, but really the default applies. So I rename the members to Default and Override and change these three references to match.

This is a pure rename, and the null-to-Default and clear-on-non-Override logic stays the same. The ClientCertificateType enum itself has to change, along with any other users of it, and those still need a look. The same renaming runs through the action editor: RequestHandlingType.Template becomes Custom, and the error-handling values become None and HttpResponse. If these values are persisted by name, I need to check serialization compatibility. A test should confirm that a null certificate opens as Default, a non-null one opens as Override, and switching back to Default clears the certificate.